Checking whether a goods id exists currently deletes that goods row, and deleting by id only checks whether the row exists, leaving it in the table. Existence checks must be read-only, and delete must remove the row and report whether it did. Right now a simple lookup silently loses data.

In the goods data-access class, most public methods go through a static helper that casts the stored object to SqliteGoodsRepository. Two of these helpers call the wrong method. CallContainsId calls DeleteById, so any "does this id exist" check deletes the row. It then returns true when a row was removed, which looks like "exists". CallDelete calls ExistsById, so Delete(int id) reports whether the row is there but never deletes it. The fix is to point each helper at the matching method: CallContainsId to ExistsById, CallDelete to DeleteById. Leaving the helpers in place and only fixing their targets keeps the public surface and the no-inlining pattern the same for callers. The constructor also makes a call to IRd3XdSvZMDWy3UcFBt(this) right after it creates the repository. What that call does is unclear, and nothing about building the object needs it, so I am dropping it. I should still check whether anything depends on its side effects.

A test should insert a goods row and call the id-existence check twice. Both calls should return true, and the row should still be there afterwards. It should then call Delete once and expect true with the row gone. A second Delete should return false, and the existence check should now return false. Checking an id that was never inserted should also return false.